The upload services for the registry tables do not agree on how to name the porting mode. Some say ChangeTrack and FullUpload, others Delta and Base, DELTA and FULL, or Export and Import. They also import FwkEnumeratori as if it were a namespace. Every service should use the single shared set of porting modes (change-tracking and all-tables), so the project builds and each table is routed the same way.

In this product-images upload service, the switch on cloudPortingType uses CloudPortingType.ChangeTrack and CloudPortingType.FullUpload. It also passes ChangeTrack into ChangeTrackingPortingService.GetChangededTable. The sibling services each picked their own names for the same two branches. The full-upload branch already reads the query from TableConfig.AllTables_PortingTables, so the shared vocabulary is probably ChangeTracking and AllTables. The file imports FwkEnumeratori with a plain using directive. CloudPortingType is probably nested inside a FwkEnumeratori type, so the enum can only be reached unqualified through using static. I'll make that switch rather than qualify every use as FwkEnumeratori.CloudPortingType, because it keeps the case labels short and matches how the other upload services will read.

The change is limited to the import and the names. The change-tracking branch still counts rows into ChangeTrackingTotaleModificheEntita and returns the tracked rows. The all-tables branch still builds TabImmaginiProdottiPortingService with the same query lookup. I must pass ChangeTracking, not some other member, to GetChangededTable, since that argument probably drives what the service fetches. The other upload services need the same fix. I should also search the project for any remaining old member names outside these services. A test should check both branches. ChangeTracking should return the change-tracked rows and set the total to their count. AllTables should take the full-upload path, which the comment says returns null.